Two item-effect helpers give wrong results. When a stat has more than one modifier, ApplyVarStats rewrites it once per modifier, and each pass starts from the value the last pass already changed, so the modifiers compound. HasEnough only looks at resources the player already has. A price that lists a resource the player lacks is treated as affordable. Each stat should be modified once by all its modifiers, and every price entry must be covered.

ApplyVarStats loops over the modifiers. For each one whose type is already a stat in effects, it calls ModifyValueWithStatus with the whole modifiers list and writes the result back. That call already applies every modifier of that type together. So a stat with two modifiers is recomputed twice, the second time from the already-modified power, and the change stacks. Passing only the current modifier would also stop the double-counting, but I'd then have to confirm ModifyValueWithStatus gives the same answer when the modifiers are applied one at a time, and it probably doesn't, because of the ordering of flat versus percent changes. The simpler fix is to track which types are done in a HashSet and recompute each stat only the first time its type shows up. I put the set's Add call after HasStatValue so that a missing stat never marks its type. The zero-power skip stays as it is, and I'll update the comment on the recompute so it still tells the truth.

HasEnough walks effects and compares each one against the price. Any cost for a resource that effects lacks is never looked at. I'll walk the price instead and compare each cost with effects.GetStatValue, which I expect returns 0 for a missing resource. I need to confirm that. Tests should cover: a stat with two modifiers applied once; a price for a missing resource returning false; and resources the price doesn't mention still passing.